The politics-screen state handlers, including the relocate flow, receive their FSM signal as a plain integer and compare it with FSMBase.Signal values cast to int. Nothing stops a caller from passing any integer, a typo or stray value simply matches no case, and every handler repeats the same cast. The wanted outcome is that the relocate handlers, and the other PoliticFSM states, take the signal as the Signal enum itself, so that mistakes are caught at compile time. Entering, executing and exiting each state must behave exactly as it does today.

Each state method in the relocate class switches on `signal` and matches `case ( int )FSMBase.Signal.Enter`, `Execute` and `Exit`. That form only makes sense if `signal` is an int. The first state clears `operator_.SelectBuilding`, locks everything but return, and hides the building icons on Enter. The middle one starts the wait timer and frees the building's old cells on Enter, then clears the colour and cursor model on Exit. The last one locks return and hides the icons again, and reverses both on Exit.

The underlying issue is the int-typed signal. I am changing the handler parameter to `FSMBase.Signal`, probably together with the delegate or base method that dispatches to these states. Once the switch is over the enum, `( int )` labels no longer fit. An int constant other than zero does not implicitly convert to an enum in a case label, so the casts have to go.

The code itself suggests a cheaper route: keep the labels as they are and cast the switch expression back to int. I'm not doing that, because it throws away the type checking that is the whole point. Matching the enum members directly keeps each case bound to a real signal. Nothing else in the bodies changes. `checkChangeMode2()`, the `waitTimer_` gating, `isResult_` handling and the lock/unlock pairs stay as they are.

The same mechanical edit is needed in every PoliticFSMBase subclass: Shop, Startup, SiegeFirst and PutIn, including PutIn's handlers that use the `(int)` spacing without blanks. Otherwise the build breaks as soon as the parameter type changes. Every caller that sends signals should pass the enum rather than an integer, and I still need to check for any place that builds a signal from arithmetic or a stored int.

The compiler is the first check. Beyond that, a test should drive each relocate state through Enter, Execute and Exit and confirm the same side effects as before. Icons should be hidden on Enter and shown again on Exit, the selected building should be cleared, and the lock should be released. The 0.5 s input gate after lifting a building should still ignore the tap that started the move.